Sound calls in the slicing controller pass a bare number (12) as the clip index for the cut sound. Nobody can tell which clip that is, and a reorder of the sound list could break it without anyone noticing. The cut sound should be referenced by a readable name, as the character sounds are being.

SpriteSlicer2DController plays the cut sound in two places: after a multi-point slice calls GameManager.instance.Increase_NumCut(m_listVectorCuts), and after a single firstPoint/lastPoint cut. Both call SoundManager.Instance.PlaySound(0, 12, false) behind a null check on SoundManager.Instance. The magic 12 is the cause of the trouble. It is an index into whatever clip array SoundManager holds, so its meaning lives only in that array's order. The character controller has the same pattern, with 7, 13 and 5 for the cat, dog and star sounds, and those are getting named constants on SoundManager too. So I want a SoundManager.CUT constant equal to 12 and both cut calls using it.

I'm keeping the first argument as 0 rather than switching it to a TYPE_SOUND member. I can't tell from here which member 0 maps to, so changing it would be guesswork. The null guards and the loop flag stay as they are. A check only needs to confirm that SoundManager.CUT is 12, so the same clip still plays on each cut path.